When a stored schedule's cron expression is changed, the scheduler keeps firing on the old timing. For example, a schedule first created for once a year and then switched to every minute does not run until the old next occurrence comes around. An updated schedule should take effect on the next scheduler pass, so that edits to timing behave as users expect.

On each pass, SchedulerHostedService looks up the next run time in _nextRuns by ScheduleId using GetOrAdd. The factory only runs the first time a schedule is seen, so the cached DateTime stays fixed until that time passes and is recomputed. If the stored expression changes in the meantime, the new cron is parsed but not consulted until the cached time passes, because the cached value wins. A schedule created with "0 3 1 1 *" and then patched to "* * * * *" would wait for its old date.

I will cache the expression alongside the time as a tuple. After GetOrAdd, if the cached expression differs from schedule.Schedule, I recompute from now with the new cron and overwrite the entry. I also write the tuple back when a run fires. I considered dropping the cache entry inside the update endpoint instead, but that would tie the controller to the hosted service. Comparing expressions here keeps the fix local and also catches updates made by any other path. Recomputing from now means a changed schedule never fires retroactively.

The test should create a schedule with a rarely firing cron and wait long enough for the scheduler to cache it. It should then update the schedule to run every minute and assert that lastRunStatus is eventually set.